The job tests carry short codes in their names and comments, such as G1_G2_G3, Q4_Q6_O7, O4, T1 and M4_M5, and the class header comments list ranges like "G1-G9" or "Jobs K1-K5". These codes point to a job catalogue that readers of the tests may not have at hand. They make test names noisy in runner output and go stale whenever that catalogue is renumbered. I want every job test and header comment to describe its behaviour in plain words alone, with no job codes, while keeping the tests themselves unchanged.

Each xunit Fact in the group, contact and profile test class has a name that starts with one or more job codes, and then a sentence describing the flow. Examples are G5_F11_a_girl_without_the_app_is_invited..., Q1_Q2_Q3_contacts_show_unread_counts..., and O1_O3_O4_my_profile_takes_a_cropped_photo.... The class comment lists the codes again as G1-G9, Q1-Q6, O1-O4 and O7. Inside the photo test there is also an inline comment starting "O4:". The push, survey and chat/payment test classes follow the same pattern with T, M, K and L codes.

The codes only mean something if you know the catalogue they come from. Some of them already disagree with what the test does. G5_F11 brings in an F code that the class header never mentions, and Q4_Q6_O7 spans two areas in one name. The trailing sentence already says what each test checks, so the prefix adds only coupling to the catalogue and length to the name. When the catalogue is renumbered, these names become wrong without anyone noticing.

I'll drop the leading code segments from each method name and keep the descriptive tail exactly as it is. So G4_an_invitee_answers_the_invitation becomes an_invitee_answers_the_invitation. I'll also rewrite the header comments so they name the areas in words. Here that means "Group details and invitations, contacts and friends and the profile". In the other classes the headers become "Push registration and the push handlers", "Surveys", and "Chats through the backend's ChatHub ... and transactions and payment". The inline "O4:" comment becomes a plain sentence starting with "The photo". I won't replace the codes with xunit Trait attributes or a display-name scheme. That would keep the catalogue dependency alive in another form, and the goal is to remove it.

One edge case needs checking. Stripping the prefixes must not make two methods in the same class share a name. The chat class has several K1 and K2 tests, but their tails all differ, for example tap_on_a_sender_from_another_group_opens_their_group and group_chat_message_and_photo_go_both_ways.... Some tails keep a capital letter in the middle, such as booking_confirmation_No_asks_why_not. That is fine for C# identifiers. Test bodies, Session and JobSession setup, and assertions stay exactly as they are, so behaviour is unchanged.

The rename also reaches the other job test files, including files I haven't gone through yet, so I'll search the tests project for any remaining code-prefixed method names or "Jobs X1-X9" style comments. I also need to check for anything that filters tests by name, such as CI filters, run scripts or docs that mention a method by its old name. Any of those would stop matching after the rename and should be updated or removed. That still needs a look.

No new test is needed, because this is a naming change. The check is that the project builds, that the runner finds the same number of Facts as before, and that they all run as they did, now listed under their descriptive names.